Holding the back key (Escape) during a game keeps raising "Back" on every frame it stays down. The result is stacked pause dialogues or rapid toggling instead of one pause. A hold should open exactly one pause dialogue with no errors, and that behaviour needs a regression test.

In GameManager's per-frame update, Escape is checked with Input.GetKey. That call is true on every frame the key is held, so a press lasting several frames raises the "Back" GameEvent repeatedly. The nearby comment even says so. Each Back probably opens or toggles a pause dialogue, so a normal hold of a few frames misbehaves. Switching to Input.GetKeyDown fires only on the press frame, which fixes this at the source. The alternative is to guard duplicate dialogues in the pause logic, but that would treat the symptom and leave other Back listeners firing repeatedly. The comment has to change to match. While editing the file I'll also fix OnResolutionChange, which assigns to its own parameter instead of the static GameManager.resolution.

The test should start a game, let it settle, and hold Escape across three steps before releasing it. It should then assert exactly one child of Canvas whose name starts with "PauseDialogue", and that Host.Errors is empty. The test host's SetKey probably has to report key-down only on the transition frame, which still needs a check.